The project sort orders in the mobile projects view model are named "by name" and "by date/time" (ascending and descending). This wording does not match how these orders are described to users, which is alphabetical or by date, and it makes the code harder to line up with what users see. The four sort orders should be renamed to that alphabetical/date wording everywhere they are used. Sorting behaviour must not change: the same four orders, the same toggle sequence, and alphabetical ascending as the initial order.

Today the parameterless SortProjects cycles through four orders. It goes from name ascending to name descending, then date ascending, then date descending, and any other value falls back to name ascending. When the view model loads, it sorts by ordinal name comparison and records ByNameAscending, so the first toggle moves to descending as the comment there requires. The overload that takes a ProjectSortOrder switches on the value. The descending cases reuse the ascending comparison body with the lambda parameters named (b, a).

This is a pure rename of the enum members. ByNameAscending and ByNameDescending become AlphabeticalAscending and AlphabeticalDescending. ByDateTimeAscending and ByDateTimeDescending become DateAscending and DateDescending. I rename them everywhere instead of adding the new names as aliases next to the old ones. Aliases would give duplicate underlying values, and case labels in the switch would then collide or be ambiguous. Keeping one name per order keeps the toggle chain and the switch easy to read. The comparisons, the reversed-parameter trick for descending order, and the order of the cycle all stay as they are. Only the identifiers change, including the one recorded as the initial order, so the rule that the initial order must match the recorded order still holds.

The enum itself is defined in another file, so that definition changes too. Every other reference, such as views, converters, and any bindings to sort labels, needs a look. One risk needs checking: if a sort order is ever saved or parsed by its string name, for example in saved preferences, the old names would stop parsing. That would need a fallback or a migration. If the enum values are only ever held in memory, nothing more is needed.

A test should check the toggle sequence from a freshly loaded view model. It should go AlphabeticalDescending, DateAscending, DateDescending, then back to AlphabeticalAscending, with the project list in the right order at each step. It should also check that the descending cases really reverse the order and keep the ordinal name comparison and CreationDate comparison they use now.